Several surface editors misbehave at their limits. Letting go of a gizmo handle outside the range of its number box, such as a truncated cone's bottom radius on the axis, a plane's width handle on its centre, or a ring's rim handle past 100, should stop the box at its end. It must not fail, and later edits must still rebuild the preview. A pipe with an odd number of radial divisions should stay centred on its curve. A sweep whose only profile has been removed should add nothing on OK. These cases need regression tests.

The gizmo callbacks write a handle's value straight into a NumericUpDown. Examples are BottomRadiusGizmo_ValueCommitted on the cylinder editor, DistanceXCommitted on SubdivisionPanel2 and m_surfaceCtrlPts3_ValuesChanged on the ring panel. A NumericUpDown throws when it is given a value outside Minimum and Maximum. So a handle dropped at distance 0.001 or dragged to 150 probably raises an exception instead of settling at the bound. The ring panel is worse. Its handler seems to clear m_is_load while it pushes values into the boxes. If the assignment throws partway, the flag stays false, and every later edit stops rebuilding. The fix I want is to clamp to the box's range before assigning, and to restore the loading flag even on failure. Wrapping each handler in a catch would only hide the problem, and the box would not show its end value.

The tests drive these handlers without a Rhino view. I reach the private fields through PlugInTests.Field, set the gizmo's Distance or the align tool's XLength, and then call the handler by reflection. I add a small Raise helper that passes a null sender and EventArgs.Empty, which is how the control or handle raises the event. For the cone and the plane, the box should read 0.01. For the ring, nud_slope_U0 should read 100 and m_is_load should be true again afterwards. Each editor is then torn down with ClearParentControls(false), so nothing is committed.

For the pipe, I expect ring placement to use an angular offset that only centres the ring when the point count is even. With three points around each ring, the vertices come out shifted off the axis. The check is that the mean X and mean Y of all vertices of a pipe along the z axis are zero to six places. That holds for any evenly spaced ring centred on the curve, whatever the starting angle, so the test does not pin the orientation.

For the sweep, the panel builds its CurvePreview list in UpdateDataRelationCurve. Removing the only entry, the way the grid's remove button does, deactivates the preview and takes it out of m_datarelationcurves. Committing after that should leave the count of SurfaceObjects unchanged. It must not add a degenerate surface or throw. The commit path needs a guard for an empty profile list. I still have to check whether the grid's own curve list also needs clearing, or whether the panel's list is what the commit reads.

In the box and cylinder commit tests I move the reads of settings.X, Y, Z, Radius and Height to before Commit. Committing probably hands the settings to the new object or resets them. The expected shape should come from the values the panel had when OK was pressed, not from whatever the settings object holds afterwards. The division counts are still read after the commit, as before.

These fixes touch the editors' handler and commit code, not only the tests. The related changes elsewhere move the grid builder into a shared kernel helper and add tests for merges, offsets, extrudes and edge picking. They go along with this, but they are separate from the clamping and centring fixes here.